The query model class has picked up names and temporaries that make it harder to read than it should be. The constant for the "Parameters" XML element is called as if it were a tab rather than a tag. In the join builder, the list taken from the primary position is called "R" and the secondary one "L". Several locals only copy a value before its single use. I want this tidied so the code says what it means, with no change to behaviour, generated SQL, or the saved XML format, so that existing saved queries still load.

Right now the class declares PARAMETERS_TAB with the value "Parameters" next to RESULT_ITEMS_TAG, ALLOWDUPS_TAG and TABLES_TAG. It uses that constant in two places: when reading the query node, to find the parameters element, and when writing it with WriteStartElement. The "_TAB" suffix looks like a typo for "_TAG", and it is misleading in a class that also handles dialog tab panels. I'll rename it to PARAMETERS_TAG and update both uses. The string value stays "Parameters", so the serialized XML is byte-for-byte the same, and loading and saving stay symmetric.

The join-building code is where the names do the most harm. In the branch that merges two existing join groups, the list taken from allJoins[primary] is called joinR and the one from allJoins[secondary] is called joinL. Then joinR.AddRange(joinL) runs, and joinR goes back at primary. That reads backwards, since the "right" list is the one that absorbs the other and stays in place. I'll call them leftGroup and rightGroup so the names follow the primary/secondary roles and the left-then-right shape of the SQL text built just above. The order of operations doesn't change. The primary group still absorbs the secondary one, so a later join that names a table from either group can still find it. In the branch above it, pos is copied into _pos and nothing else uses it. I'll index joinStrings and allJoins with pos directly for the lookup, the RemoveAt/Insert pairs and the myal fetch.

The rest is the same kind of clutter. In the parameter dialog setup, newTabPanel is set to 0, then given the result of addTabPanel, and then copied into tabPanel. Assigning addTabPanel's result straight to tabPanel keeps the tabPanel == 0 failure check exactly as it is. In the output library lookup, strTemp only aliases m_strOutputLibraryList before Split. Splitting the field directly behaves the same, including throwing if the field were null, which the alias never guarded against. When the data member is set up, GarretraCode only holds GetSelectStatement() for one line. Passing the result to dmb.Command directly keeps the call inside the same try block, so an exception from building the statement is still caught the same way.

I considered fixing the join-group names by swapping what they point to, so joinL would be primary. But that would mean either inverting the AddRange direction, which changes which group survives at primary, or leaving names that still don't match the left/right wording in the SQL. Renaming by role is simpler, and it cannot change the result.

Edge cases are few because nothing moves semantically. In the join code, pos comes from bLeft and foundleft/foundright exactly as before. The comment about myal being the same ArrayList instance that gets removed and re-inserted still holds, and I'll leave it in place. The misleading "so le pos tells us" comment goes away together with _pos.

For tests, the key check is a serialization round trip. Save a query that has parameters, confirm the element is still named "Parameters", and reload it to get an equivalent parameter list. Older saved queries should load unchanged. I'd also run join generation covering both the "one table already in a group" case and the "both tables in different groups" case, and compare the SELECT text with what it was before. A third case is a parameter flagged for a new page, checking that a zero return from addTabPanel still sets bSuccess to false.